Nothing checks whether leaving the shop ever shows a full-screen ad. The ad should appear exactly once, only after enough shop visits and enough play time. Afterwards its gate should start over, so players are neither spammed with ads nor never shown one.

The ad suite drives the game through GameHost and counts ads in AdStandIn.Shown, but no test covers closing the shop. The scene built in Scenes probably lacks the services this path needs. So I register AdsManager after the ad objects, and GameServices with the other services, keeping the Awake order in its comment. The gate's counters live in static state, AudioSettings.LastIndex and AudioSettings.FadeDuration; I can't tell from those names why they hold a visit count and a timer. Statics outlive a test, so GameHost must zero them on each launch, as it already clears PlayerData.SpeedUpByLayer.

A helper, VisitShop, opens the shop through UIGameManager and takes a baseline only after opening, so an ad shown on opening is not counted. It then closes through UIShopManager, steps one frame, and returns how many ads appeared. The test starts past the tutorial. It expects four visits with no ad, then 120 seconds of play, then one visit that shows exactly one ad. It runs this twice, which pins down that watching the ad resets the visit count or the timer, and it asserts that no engine exceptions were raised.